Items saved by an older version of the backpacks mod still carry the old backpack marker in their custom data. Our fast backpack check must still report them as backpacks, every time it is asked. Plain items that share the same item definition must still report as not backpacks.

Our patched IsBackpack probably answers from a fast path keyed on the item's shared data, such as its name or a cached verdict. Two items can share one SharedData instance yet differ in their m_customData. One of them may carry the older "JotunnBackpacks#JotunnBackpacks.BackpackComponent" entry, and a shortcut that only looks at SharedData would give both the same answer. The risk is that the plain axe's answer sticks and the marked item loses its backpack status, or the reverse. I need to check how the current check decides and what it caches before I change it.

I want the marked item to get the mod's own yes and not a guess of ours. So I'll defer to the mod when that legacy key is present, and I won't try to re-derive backpack status myself. The test builds a marked and an unmarked item from one SharedData and calls them in order: marked, plain, marked again. It expects true, false, true, and the harness's count should be 2. I read that count as the two marked calls reaching the mod, though I should confirm what With counts.